The label issue screen (090, ML61) forgets the user's choices. Each time it is opened, the paper type and the start position (column and row) reset, so anyone printing on the same label stock has to pick them again before every issue, and a missed reset wastes label sheets. When the screen closes it should save the chosen paper, start column and start row to the ini file. The next time the screen opens it should come up with those same choices selected.

Today the screen builds its combos in the Load path (InitDisplay). Nothing the user picks in cboYousi, cboCol or cboRow is written back anywhere, so a fresh LabelIssueForm always starts from the defaults. The screen already reads ini values at startup, the way Main sets them up. The natural fix is to write the three selected indexes to the ini when the form closes and read them back when the combos are filled. That keeps the choice local to this terminal's settings. Storing them in the database would tie them to the company or the user instead. I still need to check how the other screens read and write their ini keys and follow the same helper and section naming.

There are edge cases. A saved index may be beyond the range of the list, for example if the paper list changes. When that happens the screen should fall back to the default and not throw. The column and row lists may depend on the paper chosen, so the saved paper has to be applied before the column and row values, or the later values could be overwritten or land out of range. Saving should happen on every close, including the X button, not only on the Close button.

The test opens the form and sets the paper to index 1, the column to 4 and the row to 2. It closes the form, opens a fresh one, and checks that the three combos show 1, 4 and 2. Those values are deliberately off the defaults, so a pass means they really came from the ini. The class summary also needs to describe this new behaviour.